In the loyalty reward label converter, the local that holds the text to display is called `val`. The name says nothing about what the text is. Readers have to trace it to see it is the reward label, either bare or with the quantity formatted in. It should have a descriptive name, and the output must not change.

The `Convert` override returns an empty string for a null reward. Otherwise it takes `reward.Label`. When `QuantityAvailable` is non-null, it passes the quantity as {0} and the label as {1} into the localized "Converter_LoyaltyRewardsLabel" format, then returns the result. All of this flows through a local named `val`, which hides that the value is the label text from start to finish. I am renaming it to `label`. That matches the property it starts from and the comment's wording, and the value stays a label even after formatting. A longer name like `displayText` is possible, but `label` reads more naturally next to `reward.Label`.

Nothing in the logic changes. The null check, the null-quantity branch and the argument order to `string.Format` all stay as they are. The negative price converter has the same kind of generic local, `retVal`, so I'm renaming it too, to `priceText`, to keep the converters consistent. Any existing tests should pass unchanged. Useful ones check that a null reward gives an empty string, a null quantity gives the bare label, and a known quantity gives the formatted text.